Loading the printer mask fails when mask.ini is already open read-only elsewhere, for example by another reader or a viewer, or when the file itself is read-only. Printing a ticket should still load the mask in that case, since the routine only needs to read the file.

Right now loadMaskFromFile opens mask.ini twice with new FileStream(path, FileMode.Open). It opens once to count lines and once to fill the array. That constructor asks for read-write access, even though the method only reads through a StreamReader. Asking for write access fails if the file is read-only. It also fails if another handle has the file open with only read sharing. So an unrelated reader can break ticket printing.

The fix is to pass FileAccess.Read on both opens, and I must not miss the second one. The default share mode for read access is probably FileShare.Read, which coexists with another read-only holder. I leave the two-pass sizing alone, along with its comment about the file not gaining lines between passes. A test should hold mask.ini open with FileAccess.Read and FileShare.Read, load the mask, and check that replaceFields still produces a ticket of the same length.